Looking up an item for a regex match by its position does not find the right entry. The key is built from the match index alone, but stored entries probably sit at a base position plus that index. Matches should resolve to their intended item.

The loop builds a key object, ___xx_____xxx___xxx, from a category value on __xxx____x_x_xxxx_xx._x__xx__x_xxx_x__x____xx.__xxx_x_xxxxx_x__x___xx_ and the raw match.Index. It passes that key to _xx_x__x_x_xxxx_xxxx_xxx, a try-get that returns true and fills item on a hit. The numeric part of the key ignores the base value that the same nested container defines alongside the category, __xx___xxxxxx___xx__xxx. Entries are probably registered at base plus offset, so a raw index either misses or lands on an unrelated entry whenever the base is not zero.

I could instead strip the base where entries are registered, but that would touch every producer. Adding the base at this lookup keeps the numbering the table probably already uses. A match at index 0 should map exactly to the base. The other file's ____xxx_xx__x_x__xxx____ lookup gets the same correction with its own base. A test should register an entry at base plus a known index and confirm the match at that index finds it, including index 0.